When the tool scans open Internet Explorer windows, one bad window (for example one whose document isn't an HTML page) aborts the whole scan, and the error is swallowed without a trace. The scan should keep checking the remaining windows, and the user should see what went wrong.

Right now the try block wraps the entire foreach over shellWindows, and the catch is empty. Any exception from a single window, such as a null ie.Document cast to mshtml.IHTMLDocument2 and then dereferenced inside the iPage switch, ends the loop immediately. Any later window that actually holds the target page never gets examined, and nothing tells the user. I'll move the try/catch inside the loop body so each window is handled on its own. When the document isn't an IHTMLDocument2 (the as-cast yields null), I'll skip that window with continue before reaching the switch, since that case is expected rather than exceptional. The catch will write ex.Message to lblError so failures are visible.

One consequence is that lblError shows only the last error if several windows fail, which seems acceptable. A test should confirm that a non-HTML or failing window placed before the target window no longer stops the page from being processed, and that an exception's message shows up in lblError.